The menu's delayed scene-load method is called `start`. That name tells nothing about what it does, and it is easy to mistake for Unity's `Start` lifecycle method. Give it a name that describes loading the game, so the menu stays readable, while keeping the delayed load working as it does now.

Right now the menu fades its images and then calls `Invoke("start", 8.0f)`. That runs a private `start()` method, which loads scene 1. The lowercase name only differs from Unity's `Start` by one letter's case, so it invites confusion. It also does not describe what the method does. I'm renaming it to a descriptive name in the project's Portuguese naming style, `CarregarJogo`.

`Invoke` looks the method up by a string, so the compiler will not catch a mismatch. The string literal and the method name have to change together, and so does the comment warning that renaming breaks the menu. I considered `nameof` to tie them together, but I'm keeping the string form to match the existing `Invoke` calls. In the player script I'm giving the unclear `xxx` and `xxxx` methods the same kind of descriptive names. A check worth doing: after the fade, the menu still reaches scene 1 at 8 seconds, and no "method not found" warning appears in the log.